Copying the typed dataset, or its vw_FeePrint or vw_Certificates tables, gives objects whose typed column accessors (such as FLIDColumn and CIDColumn) and typed table properties do not point into the copy. Reading a copy through those accessors breaks or gives wrong results. Copies should be fully usable through their typed members.

Today vw_FeePrintDataTable has an internal InitVars that fills its cached column fields, such as columnFLID, from base.Columns. Nothing calls it when the table is duplicated, though. DataTable.Copy goes through Clone, and the base Clone builds the new instance without re-running InitVars. So on a copy, FLIDColumn probably stays null or refers to a column in some other table. The fix is to override Clone: call base.Clone, cast the result to vw_FeePrintDataTable, call InitVars on it, and return it. This is the usual pattern for typed tables. It means Copy is covered too, with no separate override. vw_CertificatesDataTable needs the same override.

At the dataset level, ssDataSet also needs a Clone override and its own InitVars. That InitVars rebinds every table field from base.Tables and calls the table-level InitVars where a table has one, guarding against null. A test should copy each table on its own and also copy the whole dataset. It should then read cells through the typed column properties and check that typed table properties are the same objects as the entries in copy.Tables.